When the service runs under Mono, creating the server time zone fails. There `TimeZoneInfo.Local.Id` is already an IANA name, and the Windows-to-IANA conversion cannot handle it. The service should report the correct IANA zone on both Windows and Mono.

Right now the method takes `TimeZoneInfo.Local` and always passes its Id to `TZConvert.WindowsToIana`, then logs the pair and returns the result. On Windows the Id is a Windows zone name like "W. Europe Standard Time", so that works. Under Mono the local Id is probably already an IANA name such as "Europe/Berlin". `WindowsToIana` does not recognise that and likely throws, which drops us into the catch path instead of returning a zone.

The fix is to first check whether the Id is a valid IANA name, using `TZConvert.TryIanaToWindows` and discarding the output. If it is, I pass the Id through unchanged. Otherwise I convert it as before. Rather than checking the runtime, I test the Id itself, which covers any platform that reports IANA Ids. One edge case is a Windows Id that `TryIanaToWindows` might also accept. I doubt that happens, but it is worth checking. The log message still prints "Windows-TZ", which is only cosmetic. A test should pin that an IANA Id comes back unchanged and a Windows Id still gets converted.